The test that checks the log is appended to the temp folder file, and not overwritten, is fragile. It fails whenever anything else writes to that file while it runs, even though the logger behaves correctly. It should check only that earlier content survives and comes before this run's line.

Right now the test builds its "earlier run" state through the logger itself: it logs, calls `SaveLog`, and reads the file as `before`. Then it logs a unique line, saves again, and demands that the new contents start with `before` exactly and that the line appears after that prefix. This assumes nothing else touches JalvaLin.txt in the temp folder between the two reads. Other tests probably also drive the logger or start the program, and they may run at the same time, so a byte-exact prefix check is too strict. It also uses `SaveLog` to set up the very behaviour it is testing.

I will write a unique marker with a GUID straight into the file with `File.AppendAllText`, so the setup does not depend on the logger. Then I log the unique line and save. The assertion is `Assert.InRange(log.IndexOf(earlierRun), 0, log.IndexOf(line))`. That fails if the marker is missing, because the index is -1. It also fails if the line is missing or comes before the marker. Text written by other tests in between does not break it. Separately, `StartAsProgram` moves into the update-check test, and `DialogCloser` now closes modal dialogs too.